The render and binding code in the Remix launcher window looks up its buttons through a helper named with a single letter, and the tab loop uses a one-letter array and a hard-coded count of three. A reader cannot tell what these do without jumping to their definitions, and the loop breaks quietly if a tab is ever added or removed. I want these names to say plainly that they fetch a button by name and hold the tab names. The loop should also follow the actual number of tabs. Nothing the user sees should change.

Right now `B(string n)` casts `win.FindName(n)` to a `Button`. `Bind` calls it to attach a click handler that shows any exception in a message box, and the render method calls it seven times to set `Content` and `Visibility` on Primary, Second, Browse, Choose and Forget. The tab highlighting runs over a local `string[] n = { "Play", "Library", "Donate" }` with `for (int i = 0; i < 3; i++)`. It paints the active tab's button with the `#FFE127` background and `#071025` foreground, and the others transparent with white text.

None of this is broken. The trouble is how it reads. `B` means nothing at a call site like `B("Second").Visibility = ...`. The array reuses `n`, the same name as the helper's parameter. And the loop bound 3 is a second copy of the array's length. If a fourth tab is added to the array and the 3 is forgotten, the new button is never styled. If a tab is removed and the 3 stays, the loop indexes past the end of the array and throws.

I'm going with a straight rename to `FindButton`, the array renamed to `tabs`, and the bound tied to `tabs.Length`. I thought about turning the tab names into a class-level field or an enum, or caching the button references when the window loads. Both are bigger changes than this problem needs. The array is only used in this one loop, and `FindName` is cheap enough that caching would add state with nothing gained. A generic `Find<T>` also isn't worth it, since every caller here wants a `Button`. I'll keep the helper's parameter name `n` as it is, because inside a three-line method it's clear enough.

Every use of `B` in this class has to become `FindButton`: the call in `Bind` and each call in the render method. The helper is private, so nothing outside the class can be calling it, and the compiler will flag any call I miss. The `Text` and `Paint` helpers keep their names, so no other calls change. The comparison `i == tab` keeps working unchanged, because the index order of `tabs` matches the old `n`.

Behaviour should be exactly the same. A test, or a manual check if there is no UI harness, should render each of the three tab values and confirm that only the selected tab gets the yellow background and dark foreground while the others stay transparent with white text. It should also confirm that the Primary, Second, Browse, Choose and Forget buttons show the same content and visibility as before for the linked, unlinked and Donate states. Clicking a bound button that throws should still show the error message box titled "Project Remix".